The signature verification code in the Armour namespace names its RSA signature deformatter with the single letter `f`, which makes the verification step harder to read and review. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

Today the method loads the public key into `rsa` with FromXmlString. It wraps that in an RSAPKCS1SignatureDeformatter held in a variable called `f`, sets the hash algorithm to "SHA256", and returns true when VerifySignature accepts CalculateDataHash(data) against signedHash. Nothing here is broken. The problem is that `f` tells a reader nothing, even though the comments around it explain what the object is for. Renaming it to `deformatter` lets the code say what the comments say.

I am keeping this a pure rename. The if-then-return-true shape could become a direct return of the VerifySignature result, but that is a separate change. I would also have to check what the method returns on the path after the block, so I am leaving it alone. The rename is local to this scope, so no callers are affected. The other files changing alongside are probably similar naming cleanups and still need their own look. No new test is needed. The existing verification tests should keep passing unchanged, showing that valid signatures still verify and invalid ones still do not.